The lives system in Player hard-codes its tuning values. The 5-life cap and the 300-second recovery period are scattered as bare numbers through the respawn countdown, the refill logic, the hard refill, life removal, life adding and the hearts notification scheduling. The same cap is repeated in Game's resume check. The notification ID 20002 is a magic number too, as is 40004 in BonusManager. Changing the cap or the timer today means hunting down every literal and hoping none are missed. Each of these values should have one named definition that all the lives and notification code shares, with gameplay behaviour unchanged.

Right now Player works out everything about lives from literals. lifeRespawnIn returns 300 minus the seconds elapsed since getLifeRecoveredAt. The refill routine bails out if lives are above 5 or if lives01() isn't approximately 1. It then adds elapsed/300 lives, sets LifeNotificationSended when lives equal 5, and stores the elapsed % 300 remainder back through UpdateLifeRecoveredAt. HardRecoverLives sets lives to 5 and cancels notification 20002. RemoveLife restarts the recovery clock when lives are exactly 5. addLife refuses at 5 or more. updateLifeNotification cancels 20002, returns early at 5 or more, and otherwise schedules a local notification under ID 20002. Its delay is lifeRespawnIn() + (5 − (lives + 1)) × 300 + NOTIFICATION_DELAY.

The problem is that "5" and "300" each mean one design value but are written out separately each time. The respawn countdown and the refill division must agree on the period. The notification wait must agree on both the cap and the period. Game's resume check compares PlayerPrefs "hearts" against the same cap. If any one copy drifts, the countdown, the refill and the notification fall out of sync. The ID 20002 has the same weakness: the cancel and the send calls must use the same number or stale notifications pile up.

I plan to put the cap and period on GameData as MaxLives and LifeRecoverTime, since the lives value itself lives in Game.data. The notification IDs go on Game as LivesRecovered and Supply, because Game owns notificationManager. An alternative is private constants inside Player. That doesn't work, because Game's resume check and BonusManager need the same values. Keeping them on shared types is the point. I'm not making them configurable at runtime. That isn't asked for, and constants keep the arithmetic identical.

This has to stay a pure rename of values. The comparison operators stay exactly as they are: > on the early return, < before OnLifesUp, == for LifeNotificationSended and in RemoveLife, >= in addLife and updateLifeNotification. The integer division and modulo in refill still use the same period, so 700 seconds still gives two lives with 100 left over. One subtlety is the comments that quote 300 and 5 as worked examples. They stay correct only while the constants hold those values. I'll keep the examples but should probably word them as illustrations. The (int) casts on Game.data.lives stay where they are.

Outside Player, Game's resume branch changes the same way, comparing PlayerPrefs "hearts" and data.lives against MaxLives. BonusManager's supply notification switches 40004 to Game.Supply. Before finishing I should search the project for any remaining 20002, 40004, 300 and 5 tied to lives. UI code such as uiLivesPanel or lives01() probably has its own copy of the cap or period and still needs a look.

A test should pin the behaviour to the current numbers. With lives at 2 and 120 seconds left, the notification wait should come to 723 per the delay arithmetic the comment describes. Refilling after 700 seconds from 2 lives should yield 4 lives with a 100-second remainder. Lives above the cap should be left untouched by refill. HardRecoverLives should cancel and the notification path should schedule under the same ID value as before. A separate assertion that MaxLives is 5 and LifeRecoverTime is 300 guards against an accidental retune.